The display forms no longer build against the current SDK type library. Their designer code sets the `AccessType` property using a mix of enum member spellings for `SDKTYPELIBLib.enumSDKAccessType`, and the library probably no longer recognises them. In this form, seven value labels are set to a read-write access name that seems not to resolve. The project should build again with every access type written the one way the library defines. The labels should keep their current read-write meaning, so sensor range, revisions and I/O values display as before and the form still opens in the designer.

This designer file sets `AccessType` on seven labels: `lblSensorRangeMax`, `lblSensorRangeMin`, `lblHardwareRevision`, `lblFirmwareRevision`, `lblConfigurableInOutput`, `lblAnalogOutput` and `lblConfigurabelInput`. Each one uses `SDKTYPELIBLib.enumSDKAccessType.SDK_READ_WRITE`. Every other property on these labels is unrelated to the problem: border style, font, `LabelType` and so on. The only thing at issue is that one enum member name.

The display forms across the project reference `enumSDKAccessType` with many incompatible spellings. Besides `SDK_READ_WRITE`, I find `enumSDKAccessType_DEVICE`, `sdkAccessInstance`, `_enumSDKAccessType_Read`, `SDKAccessRead`, `SDK_OPERATOR_RESTRICTED_ACCESS`, `ReadOnly` and plain `Read`. That many names for what is probably two or three real values suggests the forms were written against different builds of the interop assembly. The library we now reference probably exposes only `enumSDKRead` and `enumSDKAccessTypeReadWrite`, so the other spellings fail to compile. I will confirm the exact member list in the interop metadata before editing.

For this file the mapping is simple. Every label here is explicitly read-write, so each becomes `enumSDKAccessTypeReadWrite`. I am tempted to make `lblHardwareRevision` and `lblFirmwareRevision` read-only, since revisions are presumably not writable on the device. I will not do that here. Doing so would change runtime behaviour under cover of a rename, and any such change deserves its own decision. I also considered two other approaches: adding a compatibility layer, such as constants or an extension that maps old names, or regenerating the designer code by reopening each form. A mapping layer keeps the inconsistency alive and cannot be used inside designer-serialized assignments anyway. Regenerating through the designer is slow across many forms and risks unrelated churn. Editing the assignments by hand is the smallest and clearest fix, and the designer will read the result back without trouble.

The other forms need the same treatment, but their mappings require more judgment. `enumSDKAccessType_DEVICE` is used on status labels and process-data controls, and it probably corresponds to read-write. That matters because `ctrlProcessDataOutput` has `AutoWrite` set and its code calls `base.WriteVariable` with that access type. The restricted-access, instance, `ReadOnly` and `Read` variants map to `enumSDKRead`. In the same area, an observer attribute uses `enSDKStdAttrObsOnValue`, which becomes `SDKOBSERVER_VALUE`. The `CWSingleObserver` construction that uses `Read` also has to move to `enumSDKRead`. I will also search the non-designer code for any other member of these two enums, because further forms beyond those I have listed probably use the old names too.

One edge case is numeric identity. If the new read-write member has a different underlying value from what `SDK_READ_WRITE` once meant, the labels could behave differently at runtime even though the code compiles. I will check the underlying values in the type library. I will not assume they are equal.

For verification, the first requirement is that the whole solution compiles with no remaining references to the retired names. Next, a check should create this form and assert two things: every one of the seven labels reports `enumSDKAccessTypeReadWrite` for `AccessType`, and the labels still populate their values from the device variables. Finally, I will open the form in the designer to make sure it loads without serialization errors.